In TCPTestServer's send routine, the local names are misleading. The BinaryWriter is called `ms`, as if it were a memory stream, and the outgoing bytes are labelled as the client's message even though the server is sending them. The code should read clearly without any change in behaviour.

Right now the send path builds a MemoryStream and wraps it in a BinaryWriter named `ms`. It writes `serverMessage`, flushes, and copies the buffer into `clientMessageAsByteArray`. It then reverses that array and writes 4 bytes of it to the network stream. Two names mislead here. `ms` suggests the memory stream when it is really the writer, and the array holds the server's outgoing message, not anything from the client. That is confusing next to the receive code, which probably uses similar client-message names.

I only rename: the writer becomes `writer` and the array becomes `serverMessageAsByteArray`. I leave the Array.Reverse byte-order flip, the fixed count of 4, and the comment about the float's size untouched. Reworking those would change what goes over the wire, which is outside this cleanup. Since these are local variables, nothing else in the file or project needs updating. No new test is needed, though a check that the client still receives the same 4 bytes would confirm nothing changed.